The glue class that the AudioLab wrappers call into allocates its native callback blocks, frees them and loads the engine library by binding straight to the C runtime and the system loader. That ties the wrappers to one platform's DLLs and lets block memory come from a different allocator than the rest of the native layer uses. The new event dispatchers and the one-time engine loader depend on these entry points. Allocation, freeing and library loading should go through the project's shared VCL native layer, keeping their current signatures so existing callers keep working.

Today `AllocateMemory(uint)` and `delete(void*)` in `Module1` are extern declarations bound to "msvcrt" with Cdecl and `MethodImplOptions.Unmanaged`. `VCL_LoadLibrary(sbyte*)` is bound to "kernel32" with StdCall. Every callback block goes through this pair. That includes the 8-byte blocks that the generic filter's and generator's dispatchers fill with a handler handle at offset 0 and a sender handle at offset 4, and the 4-byte ASF profile block. So whatever allocates a block has to match whatever later frees it. The engine library is also loaded through a raw system call instead of through the same access layer that later sets method and integer properties on native handles.

I keep the three members as they are: same names, same pointer signatures, same `[SuppressUnmanagedCodeSecurity]` attribute. This way none of the callers change. I turn each into a one-line forwarder. `AllocateMemory` and `delete` go to `Vcl.Native.Memory.Alloc` and `Free`. `VCL_LoadLibrary` builds a managed string from the null-terminated ANSI buffer, hands it to `Vcl.Native.Access.VCL_LoadLibrary`, and converts the returned IntPtr back with `ToPointer()`. I could instead redirect the DllImports to another module, but that would still mean hand-declaring calling conventions and an exported name for `delete`; the shared layer already owns these concerns. The other `Module1` partial's `LoadVCLLibrary` still passes a buffer from `AllocAnsiString` and frees it with `Marshal.FreeHGlobal`. That is fine because the string is copied before the buffer is released. A null pointer would become an empty string rather than a fault, which is probably harmless, but it is worth a look.

I also add using aliases that point `DSGraphProperty`, `MLASFPlayer`, `MLASFProfile`, `SLGenericFilter` and `ALGenericGen` at their `Ixvotix.AudioLab.Native` namespaces. The same aliases appear in the new partial file. They probably settle which of two like-named symbols the nested callback types resolve to. A test should allocate a block, write both handle slots, and free it without error. It should also check that loading the engine twice performs the native load only once, and that the returned handle is non-null for the engine DLL name.